When one table file fails the header check during loading, the loader leaves that table out of the set it hands on entirely. The build of the other tables then probably has no entry for it. A refused file should still be handed on, as an empty table with no rows. The remaining files' tables should still be built in full, so one bad file costs only its own rows.

Today both the XDT and XDB loaders create a Reader for each name and call LoadFile. They add the reader to xdtlist only when LoadFile returns true. On refusal they log a warning and drop the name, so LoadData gets a dictionary with a hole in it. Code that looks that name up probably either fails or leaves the matching table unset, and the whole load is then at risk over one file. A neighbouring test already holds that a header size of two or less is refused. I want the refusal to stay local. The simplest way is to keep the warning and always store the reader, as the check leaves it: without rows. I prefer this to guarding every lookup inside LoadData, because the loaders already own the dictionary. How an empty reader flows through LoadData still needs a look.

The test copies the client table directory into a temp folder and sets NpcString.xdt's header size field, at byte offset 32, to 2. It then points EngineHost.DataPath at the copy and calls LoadData. It should pin down that m_pNpcStringData holds a single null entry. It should also check that unrelated tables still hold known values, such as an NPC scale and a weapon price. The temp directory is deleted in a finally block.